The creature entrance code is hard to read and maintain. It tests and sets its entry flags with bare numbers (1, 2, 4, 8, 0x10, 32, 64), mixing decimal and hex. It also hard-codes the fade settings, the hold radius, the wait animation, the action codes, the death state and the active-NPC ceiling as unexplained literals. Please give these values meaningful names inside the class so a reader can see what each bit and magic number means, and so future edits touch one place. Behaviour must stay exactly the same.

Right now CreatureEntrance decides everything from raw integers. The entry method checks `flags & 8` to keep the given position and `flags & 4` to fade in, calling `_seams.Fade(mon, -1, 8, 0, 500)`. It throws once `ActiveNpcs >= 128`. Bury checks `0x10`, `64` and `32`, ORs in `1`, and calls `Hold(mon, 4096f)`. Wait plays animation 250 and sets Action 13 and ActionArg 14. LieDead checks `2`, sets Action 7 and DeathState 3. The comments tell the reader what some of these bits mean, but the code does not, and the flag tests switch between hex and decimal for no reason.

The goal is readability, not a change in behaviour. I want each flag bit and each magic value to have a name in the class: stays-where-set, fades-in, burrows, searched, no-hold, waits and lies-dead for the bits, plus names for the fade level and period, the hold radius, the wait animation and action pair, the dead action, the dead state and the NPC ceiling. I'm using constants declared on the class rather than a [Flags] enum. The parameter is an int, and Bury returns a modified int. An enum would mean changing the signatures and casting at every caller, and that is more disruption than this cleanup warrants. I also keep the error message text as it is, so it still says 127.

The tricky spot is Bury's condition. It relies on `&&` binding tighter than `||`, and renaming the operands must not change the grouping. I'll keep the expression shape identical and leave the precedence comment in place. The ceiling also needs care. The count is incremented before the `>=` test, so the constant has to be 128 and the comparison must stay `>=`, or the throw moves by one. The dead pose's ActionArg of 7 is equal in value to the dead action, but I don't have a clear meaning for it, so I'll leave it as a literal rather than reuse a name that may imply a false link. The fade's -1 and 0 arguments stay literal for the same reason.

Beyond declaring the constants in the class, nothing else should need to change. The comments that say "flag 8", "flag 16" and "flag 64" are still accurate, because the values are unchanged. Callers pass the same ints. I should still check whether other code compares against Action 13 or 7 or DeathState 3 by literal. If it does, those places could later use these names too, but that is outside this file's change.

A test should confirm the change preserves behaviour. It should cover these cases:
- Flag 8 skips AdjustBase.
- Flag 16 with spoke 3, or with flag 64, buries the body, forces the wait and calls Hold with 4096 unless flag 32 is set.
- Flag 16 with spoke 5 and no 64 leaves the body unburied.
- Flag 4 fades with level 8 and period 500.
- Flag 2 ends with Action 7, ActionArg 7 and DeathState 3, overriding the wait.
- The 128th active NPC throws.